In SceneViewModel, the code that fills the style type list uses variable names copied from the space type list (a count and an item named after "space"). This misleads anyone reading or maintaining the style list. The names should describe styles, and behaviour should not change.

The style-list handler reads the item count from rspModel.list into a local called spaceCount. It clears _StyleTypeParent, then builds one SceneType per entry through InstSceneType, wired to _ClickStyleBtn and _styleItemList. Each item gets SetInfo with the entry's name and id and the value 2, and the first item is selected with OnSelectType(null). The logic is right, but the locals spaceCount and spaceItem are named as if this were the space list. They were probably carried over from a similar block. Someone scanning the file could easily mix up the two handlers.

I'll rename them to styleCount and styleItem inside this method only. I won't pull the space and style loops into one shared helper, because that is a bigger refactor than a naming fix needs. The locals are scoped to this method, so nothing else has to change. No new test is needed. Any existing check that the first style gets selected after a response should still pass.